The account checks call the window's SaveToHistory with a named argument, force, so they break whenever that parameter is renamed or reworked. The history-saving parameter is changing elsewhere, and the checks need to keep compiling and keep forcing a save into history exactly as they do today.

In this check, the window from Window(21) is saved into history twice: once up front, so that mine can take its EntryId, and again after PasteText("quiet", ...), before Wait(pc.Run) runs the sync. Both calls pass force: true by name. The change elsewhere probably renames or reshapes SaveToHistory's parameter, and a named argument ties the caller to the old name, so this file would stop compiling even though nothing here needs to behave differently. Passing true by position keeps the meaning without naming the parameter.

I could instead switch to whatever the new parameter name is, but that just moves the coupling. A positional bool is less self-documenting, which is acceptable in a test. I still need to confirm that the boolean stays first and means the same thing, a forced save, and to look for other callers that use force: by name. The check's assertions, on seenQuiet and the sync run, should pass unchanged. That shows the forced save still happens.